The level scene that the test harness builds for a player lacks several things the real game's level scene holds. There is no item generator above the columns, so nothing drops in. The HUD shows no XP bar, no Chouchou level label and no daily rewards panel. The floating text prefab has no fade animation. Because of this, tests that play a level through the player's commands cannot exercise drops, XP, levelling, daily rewards or fading text. The built scene should carry these pieces so that the game's code finds what it expects.

Right now the level builder sets up the squares, the goal and its door animation, and a HUD with HP, attack, defense and mana. It does not place a Generator anywhere, so the game's drop logic has nothing to spawn from. The `Info` helper chooses a sprite only for the HP label type and uses a text label for every other type. The FadingText prefab has a TextMesh and a SpriteRenderer, but no Animation component. The game code probably plays a "Fade" clip on that prefab.

For generators, I group the squares by x and take the square with the highest z in each column. I put a Generator one unit forward of it, since that is where items enter. I skip the column whose top square is the goal's, meaning `free[0]`. I have to check `free.Length == 0` first so that a level with no goal square does not index past the end of the array. Each generator gets an empty `ItemRates` list. That way it falls back to the level's own item rates and does not inject rates of its own. I still need to confirm that the Generator component treats an empty list that way.

For the HUD, XP is drawn as a bar like HP, so `Info` picks a sprite for both the HP and XP types. ChouchouLevel stays a label. I also add the daily rewards display panel through the builder's helper. The fade clip is attached with the existing `Clip` helper, at a length of one second.

Tests should check a few things. A generator should sit above each column except the goal's, positioned one unit past the top square. Items should drop in after a move. The XP widget should be a sprite and the Level widget a label. The daily rewards panel should be present under the HUD. The fading text should play out and disappear without errors.